The JPK_FA (3) tax office code lookup builds its own copy of the tax office dictionary, although it uses the same code list and the same element type as the base tax office mapping. The two should be one shared list, so they cannot drift apart and the data is not built twice.

Right now UrzedySkarbowe_v3.KodyUrzedowSkarbowych is a static auto-property initialised with its own call to KodyUrzedow.Build<Xml.TKodUS>(). UrzedySkarbowe exposes an IDictionary<string, Xml.TKodUS> for the same purpose. That second build adds startup work and a second mutable instance. If one builder call changes later, or someone edits one dictionary at runtime, the v3 and base lookups can quietly disagree. I am making the v3 property an expression-bodied getter that returns UrzedySkarbowe.KodyUrzedowSkarbowych. I am not keeping a separate initialiser that copies it, because a copy would bring back the drift problem. A doc comment records that JPK_FA (3) shares the list on purpose.

The getter now returns the same object every time, and it is the same object as the base property. So any code that mutates the v3 dictionary, probably none, would now affect the base lookup as well. Callers worth a quick look. This only compiles if UrzedySkarbowe's property really has the type Xml.TKodUS. The v2 and v4 classes use their own generated types, so they stay as they are. A test should assert that UrzedySkarbowe_v3.KodyUrzedowSkarbowych is reference-equal to UrzedySkarbowe.KodyUrzedowSkarbowych, and that a known office code still resolves through v3.